In the site lookup, the parameter object bound to the @SiteIdParam placeholder is named proc_id, which doesn't describe what it holds. Other lookups in the framework have the same problem, with copied names like scheduleIdParam. The variable should say what it carries so the query-building code reads clearly. Query behaviour must not change.

Right now the site lookup builds a SELECT against [dbo].[IV40700] filtered on [LOCNCODE] = @SiteIdParam. It creates an IDbDataParameter through cmd.CreateParameter(), sets its name, DbType.String and the siteId value, and adds it to cmd.Parameters. The local is called proc_id, which says nothing about a site ID. The name probably got copied from somewhere else. The sibling lookups for items, payment terms and sales territories use scheduleIdParam in the same way, and the customer lookup also uses proc_id.

I'm renaming the local to siteIdParam so it matches both the placeholder name and the siteId argument. I'll apply the same pattern in the other lookups: customerNumberParam, itemNumberParam, paymentTermIdParam, salesTerritoryIdParam. This is a rename of a local variable only. The SQL text, the parameter name string, the type and the value all stay the same, and so does the first-row-only read. No test needs new assertions. The existing lookups should still compile and return the same rows.